Tapping Reload on the web-backed pages crashes the app when no browser is installed. The Appearing handler already tolerates a failed browser launch, but the reload handler does not, so the exception escapes as an uncaught crash. Reload should fail quietly instead.

In ReloadButton_OnClicked on these pages, the handler pops any open popups and then awaits Browser.OpenAsync. The old comments say outright that, unlike the Appearing handler, this call is not wrapped in try/catch. Because the handler is async void, an exception from the launch, such as when there is no browser to open, goes straight to the uncaught-exception path. I'm wrapping the popup pop, the launch and the BrowserDidAppear assignment in one try/catch that logs with Console.WriteLine, the same way the Appearing handler handles a failed launch. BrowserDidAppear then stays unset when the launch fails, which is correct. The comments need updating to match.

For the test, I remove the browser package from StandInDevice.InstalledPackages, click ReloadButton, wait for idle, and assert that UncaughtExceptions.Count has not changed. The package has to go back in a finally block so that the later navigation steps in the same test still have a browser.